The map-header color flags are read through throwaway booleans named red, red1 and red2. Those names suggest a specific color when each one only means "this color slot is enabled". Inline the checks so the three loops read plainly, without changing which colors get collected.

Each of the three loops reads one byte per slot for six slots. It stores whether the byte equals 1 in a local boolean, then branches on that boolean to add ByteToColor of the index to kingdom_colors, allow_human_colors or allow_comp_colors. The locals red, red1 and red2 add nothing. Worse, they read as if they concern the color red, while the comment says position i stands for ByteToColor(i). I could rename them to something like enabled, but a one-use boolean still adds a line for no gain. Putting sf.ReadByte() == 1 straight in the if is clearer.

Behaviour has to stay identical. The byte is still read on every iteration, including when it is not 1, so the stream position after each loop does not change. That matters because the loops run back to back and later fields probably depend on that offset. The comparison stays exactly equal to 1, so any other value still counts as off. A test should load a header with a mix of 0, 1 and other byte values and check all three color sets and the position after the loops. The same cleanup is happening in the endian helpers, where temporaries are folded into single returns.